There is no test today showing that a project system linked to a real part survives an update. The existing project tests add and remove systems and areas, but none of them creates a part through the part-management path, attaches it to a system, and then changes that system. If the update path loses or rejects the part link, or fails to save the new quantity, nothing would notice. I want coverage for this case: after an update, the system should still carry the same part and show the new quantity when its details are read back.

The project test class already has the pieces I need. There are helpers for a signed-in baton, for creating a project, for building a `ManageSystem` input from its schema, and a local `Details` reader for a property tab such as `SYSTEM_DETAILS`. What no test does is tie a system to a part that was really created through `ManagePart`. So the case "update a system and keep its part" is not pinned down. That case probably matters because the update has to check the part id again against the part master and its security.

I will build the part the same way the part tests do. `PartTests.Prepare` gives me a level, a type and a unit. I grant `CREATE` on that level node, then call `PartTests.Manage` with a CREATE `PartInfo` and take the `PART_ID` from `OutputCreatePart`. I could insert a part row with SQL instead, but going through `ManagePart` means the part has every column and link that real code would set. That is the situation the update path will meet in practice. The system group itself has no managing API that I know of, so I insert a single `PART_GROUP_MSTR` row with id 19130 and code `S19130`, in line with the other number-keyed fixtures.

The test flow goes like this. I add the system with the part and quantity 2 through `ADD_SYSTEM`, and assert `Success`, with `oBaton.Messages` in the failure text so a refusal is easy to read. I read the first `SYSTEM_DETAILS` row to get `ORD_SYS_ID`. Then I send `UPDATE_SYSTEM` with the same part and quantity "5", read the details again, and assert that the part id and quantity are "iPartId 5". I put both values into one string so a single assert shows both at once. The quantity goes through `Convert.ToInt32` because the column could come back as a numeric with decimals. The update quantity is passed as a string because that row's column type may be text. The column order in the `Rows.Add` calls has to match the schema tables, so I still need to check that against `GetSchemaManageSystem`.

A few edge cases matter here. The details query returns rows for this order only, so `Rows[0]` is safe as long as exactly one system exists. The fixed group id 19130 could collide if the test runs twice against one database, so I should confirm that the test session isolates or rolls back its data. The token and user ids 19131 and 19130 must not clash with those used by other tests.